When this device's saved progress belongs to a different account than the one now logged in, the sync logic does not treat it the way it treats a device that has never synced. It should: replace the local data when that is allowed, otherwise let the player choose.

Right now the sync decision has two branches. When currentUserId is -1 (never synced), it calls OverrideLocal if OverrideLocalCondition holds and Desync otherwise. When currentUserId equals progressResponse.userId, it runs the OverrideRemoteCondition path. A device whose stored id is some other real account matches neither branch. I still need to check whether anything after the chain handles it. Either way, another account's progress can end up compared or kept as if it were this account's.

Rather than adding a third branch for the mismatched-account case, I flip the first test to "ids differ" and make the same-account case a plain else. The -1 case still lands in the first branch, since -1 should never equal a real userId (probably true, but worth confirming). The comment needs updating to say that both cases are covered. Tests should pin down all three inputs: -1, a different id, and the same id. Each of the first two should give OverrideLocal or Desync depending on the local condition, and the same id should keep the remote-override behaviour.